When the business listing fetches fail, the repository swallows the exception and returns 0, so callers can't tell "no results" from "request failed" and the UI silently shows nothing. Failures should reach the caller. A missing package info on an entry should not crash the whole page of results either.

Each of the repository's fetch methods wraps its work in a try/catch. The catch sets StatusMessage to "Failed to retrieve data." plus the exception message, then falls through to return 0. A caller that awaits these methods gets the same 0 it would get from an empty result set. Unless it also happens to inspect StatusMessage, it cannot show an error or offer a retry. I want to keep setting StatusMessage, since something may still read it, and then rethrow with a bare throw so the original stack trace is preserved. I'd rather do that than return a sentinel like -1, because every caller would then have to learn a magic value. The return 0 after the catch stays for the success path.

Rethrowing has a side effect worth catching early. The mapping loop calls strBiz.PackageInfo.ToString() before Regex.Split, so a null PackageInfo throws a NullReferenceException. Today that is swallowed quietly. After the rethrow it would surface as a hard failure for the whole batch. I'll null-coalesce it to an empty string so that entry just ends up with a split holding one empty string.

Callers of these methods probably need try/catch now, and that needs a look. Tests should pin down two things: an HTTP failure propagates and still sets StatusMessage, and an entry with null PackageInfo maps without throwing.